The toolbox test classes each carry their own private copies of the same wiring helpers. Each one has code to put performers on an object that a StartEvent fires, code to fill a performer's outgoing-target array by reflection, and code to chain a performer on to an object that logs text. The render/audio tests, the object/network tests and the physics/transform tests repeat this wiring with small differences. Because of that, a fix or an extension to one copy does not reach the others. I want one shared base for all the toolbox tests. The render/audio tests should use it and keep exactly what they check now.

The render/audio test class derives from EngineTest and defines three private static helpers. Linked makes a fresh "performers" object and a StartEvent on a separate "event" object that triggers it. Add<T> adds a component and reflects over its public fields, filling any field marked with OutgoingTargetAttribute with an array built from the targets. ThenLog makes a "next" object with a LogDebug carrying the text and sets it as the performer's GameObjectsToTrigger. The object/network tests have their own nearly identical Linked and Add, plus a Logger that returns the logging object instead of wiring it. The physics tests have a separate ToolboxWiring base. It keeps a performers field, finds targets through a "...ToAffect" field that may be an array or a list, and has its own Fire.

The underlying problem is that these copies have drifted. They differ in how they find target fields, in whether "performers" is a field or a fresh local, and in how chaining is expressed. I am folding them into one abstract ToolboxTest that derives from EngineTest. I am not moving the render/audio helpers into ToolboxWiring as they stand, because that class only understands "...ToAffect" fields. The new base finds target fields that carry OutgoingTargetAttribute or whose name ends in "ToAffect", and it handles both arrays and lists. Both styles of performer then work through a single Add. ThenLog splits into Then, which sets GameObjectsToTrigger on a performer and returns it, and Logger, which builds the logging object. The network tests already think in those terms, and the split lets one performer chain to several objects.

The edge case that matters most is Linked. It now returns the shared performers field created in the base constructor, not a fresh object. Every Linked call therefore wires another StartEvent to the same holder. The render/audio tests probably call it once per test, and their performers end up on the same holder as before, but I should check that no test relies on getting two separate holders. The logger object is now named after its text rather than "next", and the assertions only look at Debug.Messages, so that rename should not matter. Add still takes params object[] and still accepts null entries, as in the ChangeLightRange case with a null and a destroyed target. The array copy has to keep tolerating nulls there.

Beyond this file, ToolboxObjectNetworkTests drops its copies and the local performers it created in one test, since the base now supplies that field. ToolboxPhysicsTests switches from ToolboxWiring to ToolboxTest, and ToolboxWiring goes away. Helpers from it that the physics and transform tests still use, such as Targets, NewTarget, Follower and Near, need a home in the new base or in those tests. That still needs a look. In this file the reflection import and the Array alias are no longer needed.

No new behaviour needs testing. The existing assertions should pass unchanged: camera fields and the "faded" log, the light colour still mid-fade without "dark" after six frames, the broken range still applied with no messages, and the animation case not logging "landed" after five frames. Those assertions check that the shared helpers wire the performers exactly as the private ones did.